When a typed command in the console player names something that does not exist, such as pressing a button that is not there, the player prints the whole exception with its stack trace. For someone typing commands, or a test reading the output, this buries the actual problem. A plain one-line message naming what was missing is wanted. Unexpected failures should still print in full.

Right now `Main` registers the scenes, loads "Loader" and runs three frames inline before it prints the help. Every command goes through a single `catch (Exception e)` that prints `e`, so the stack trace comes with it. The lookups throw `ArgumentException` for user mistakes: the trigger code builds "no object '{name}'" that way, and `find` probably does the same, though I still need to check that. So a mistyped name gets the same noisy output as a real bug. I will add a `catch (ArgumentException e)` that prints only `e.Message`. It has to come before the general catch, because C# rejects a more specific catch placed after a broader one. One side effect is that `ArgumentNullException` and `ArgumentOutOfRangeException` from deeper code will also show only their message. That seems acceptable for this tool. Anything else still prints in full.

While I am in here, I will move the start-up sequence into its own `boot` method and the "press" case into a `press(name)` method. That way `Main` and the command switch read as steps, and pressing can be reused. The behaviour stays the same: click, then run one frame. The new process-level `StartTests` drive the player through typed commands. A test could press a nonexistent name and assert that the output contains "! no object" without any stack frame lines.